A short slash date like "4/9/24" yields a year of 24 rather than a full four-digit year. Dates written with a two-digit year then resolve to the wrong century. They should resolve the way the invariant culture's calendar would expand them, so that extracted dates match what the writer meant.

When the simple date pattern matches, the year group is read with int.Parse and stored as the Year word's numericValue with Definite confidence. No width check happens, so "24" becomes 24. Every later step then sees a Year word for the first century. Hand-rolling a rule such as adding 2000 under some cutoff would put in a second, arbitrary policy. I'd rather call CultureInfo.InvariantCulture.Calendar.ToFourDigitYear on the parsed value. It passes four-digit years through unchanged, so "4/9/2024" keeps working, and it widens two-digit ones by the calendar's TwoDigitYearMax window. That window also settles where the century rolls over. I still need to check whether other patterns that capture a year go through this same path.

The test should take today's year modulo 100, format it as two digits, and parse "4/9/" with that. It should then assert that the third word's NumericValue equals ToFourDigitYear of the same value. That ties the test to the calendar's rule rather than to a hard-coded century. The existing four-digit slash-date assertion covers the other case.